When a server has more than one bucket, the license count reported for the server is wrong: only the first bucket that yields any licenses is counted, and later buckets are skipped. The server total should be the sum of every bucket's licenses.

`GetMandatoryLicInfoFromServerBucket` takes `numLicOnServer` by ref, but it only runs the counting block when `numLicOnServer == 0`. A nonzero value is treated as already known. Callers loop over buckets and pass the same variable each time, so once one bucket adds licenses, the rest are never counted. I'll drop the guard and keep the braces as a plain scope, so every call counts its bucket. I'll also make sure the block adds to the total rather than assigning it, and update the doc comment and inline comment to describe a running total. I'm keeping the ref parameter instead of having callers sum fresh per-bucket locals, because the signature already implies accumulation.

Callers probably need a look. Any that relied on passing a nonzero value to skip counting, or that don't start the total at zero, would now get a different result. A test should run two buckets holding 3 and 4 licenses and expect 7. It should also check that a refused server leaves the total at 0 and sets the counting error.